When the update notification balloon is shown more than once, a single click on the balloon or tray icon starts the update install several times. Likewise, once blocking apps close and the install starts, the app keeps listening for further application-closed events. One click should trigger exactly one install, and the app should stop listening for closed apps once that wait is over.

Each time the balloon is shown, the method that shows it adds NotifyIcon_Click to BalloonTipClicked, Click and DoubleClick on _notifyIcon. The existing comment already says these handlers pile up, so one click runs InstallUpdate once per earlier showing and queues the dispatcher work that many times. I could keep a flag or subscribe only once in a constructor, but removing each handler right before adding it is the smallest fix. It also handles the first call, because removing a delegate that was never attached does nothing in .NET. After this, any number of showings leaves exactly one handler on each event.

In AutoUpdateSettings_ApplicationClosed, once CanInstallUpdate() succeeds, the code clears _startInstallerOnAllWindowsClosed but leaves itself subscribed to AutoUpdateSettings.ApplicationClosed. The comment says a later blocked attempt subscribes again, so the old handler probably doubles up with the new one. I plan to unsubscribe before awaiting InstallUpdateAfterRandomTime. I should check whether that subscribing code also needs the remove-then-add guard. Tests should show the balloon twice and assert that one simulated click makes one install call. They should also assert that a second ApplicationClosed event after the install starts does nothing.